The subject timeline decides on its own whether a new encounter can be started for an interval. It checks the interval status, the enrolment status, baseline and screening encounters, and fixed versus non-fixed end-of-study intervals. Data entry is now built from the subject's enrolment status, and it carries its own interval rules. The two sets of rules can drift apart, so the timeline may offer or hide a "new encounter" that data entry would treat differently. The timeline should allow a new encounter exactly when data entry does for that enrolment status. An existing encounter should still always open.

Today `CanCreateEncounter` returns true at once when the interval already has an encounter. Otherwise it walks through its own rules. The interval status must be one of EncounterDue, EncounterMissed, EncounterNotDue, Deceased or Discontinued. The enrolment status taken from `Entity.IntervalEncounterCollection` must be Active, SystemDiscontinued, Discontinued or Completion. In Completion, a baseline row, a fixed baseline interval or a non-fixed end-of-study interval is allowed, and anything else needs the baseline encounter to exist. Outside Completion, the first screening interval or any non-fixed interval that is not end-of-study is allowed. A remaining interval opens only if it is baseline and the first screening encounter exists.

The trouble is that this is a second copy of the interval rules. The data collection summary is now loaded through `IntervalManager.SelectIntervalEncountersForSubjectDataEntry` with an enrolment status, so data entry works from rules keyed on that status. Two hand-written copies of the same decision will disagree sooner or later. The comment about how `&&` binds against `||` shows how easy this condition is to misread. What I want is one place that answers "may a new encounter start here for this enrolment status", and the timeline should ask that place.

I could patch the inline conditions to match data entry line by line, but that keeps the duplication I am trying to get rid of. Instead I will keep the early return for an existing encounter in the control. It is cheap, and the summary comment states it as a rule of the timeline. Everything else goes to `IntervalEncounterCollectionHelper.CanCreateEncounter`, which takes the collection's `EnrollmentStatus` and the encounter. The control still reads the status from `Entity.IntervalEncounterCollection`, so the input is the same. Only the source of the rules changes. I will also reword the method's summary comment so it points at the shared data-entry rules rather than listing conditions that no longer live here.

I still need to check whether the helper applies the interval-status precondition and the enrolment-status whitelist that the old code had. If it doesn't, some intervals, such as ones with other statuses, may become creatable on the timeline. That could be intended if data entry allows them, but I want to confirm it rather than assume it. I should also look at the Completion branch: it needs the collection's baseline encounter, and the helper only gets the encounter and the status, so it probably finds the baseline some other way. The sign page now passes `EnrollmentStatus.NotSet` when loading the summary. Any caller that reuses that summary for this check should probably be looked at too.

A test should pin down that an interval with an existing encounter always returns true. For intervals without one, the timeline's answer should equal the helper's across each enrolment status and across the screening, baseline and end-of-study usage types, fixed and non-fixed. The Completion cases with and without a baseline encounter, and the case with no first screening encounter outside Completion, deserve explicit coverage.